Audio level binding points are advertised with ordinary kinds, such as Continuous, Float or Level, depending on where they come from. That lets users pick them as if they were settable values or targets. In fact they are event-only meters that should only ever drive gain-style bindings as a source. They should be advertised consistently and restricted to that role.

Right now the bindable's outputAudioLevel and inputAudioLevel points are declared as BindingPointKind.Continuous with IsEvent set. The racks declare their audioLevel points as Float in one place and Level in another, each also with IsEvent. These values never arrive through change notifications. The rack comments say they come through IBindableEventSource or the peak listener path. Because the kinds are generic, the binding editor probably lets them be paired with arbitrary targets, or even offered as targets themselves. That makes no sense for a meter.

I'll switch all of these points to BindingPointKind.GainSourceOnly and keep IsEvent as it is. That gives one kind that says "source only, gain-style mapping." Patching each call site's matching rules separately would not do that. The other files in this change mark the racks' audioLevel points the same way. If the enum value is new, its compatibility and mapping rules still need a look. A test should check that these points are offered only as sources and map as gain.